When the client applies a server answer, every part of the already-parsed reply gets turned back into a string and parsed again. Outgoing calls are handled the same way: serialized, then reparsed. The JSON layer should accept parsed tokens directly, so this repeated round-tripping on every call goes away.

Right now the JSON wrapper only offers PopulateObject(string, object), which hands off to JsonConvert.PopulateObject. The server engine already holds a JObject for the reply. Even so, it calls ToString on data, user, gameData and dynamicData and passes the text along. The user controller and game data then call JObject.Parse on it again, and Send serializes the call only to reparse it. I'm adding a second PopulateObject overload that takes a JToken. It reads through json.CreateReader() into JsonSerializer.CreateDefault().Populate, so it should pick up the same default settings the string path uses.

The interface needs the new overload too. SetSections and Apply should take JObject, and the engine's casts must line up with that. The string version of SetSections can stay and forward to the new one. A test should check that populating from a token and from the equivalent string gives the same result, including for nested objects and dictionaries.